The withholding‑tax receipt PDFs are meant to print on landscape A4, but they come out portrait: the page is built from a constant that is already landscape and is then rotated again. Every receipt should be landscape A4, with rows still laid out downward from the page's top edge.

In RetencionMCPal_PDF and the sibling receipt generators, the Document is created with PageSize.A4_LANDSCAPE.Rotate(). A4_LANDSCAPE is already the wide A4 rectangle, so rotating it turns it back to portrait. The starting Y coordinate (mediday here, ntop and RowPosX elsewhere) is read from the same expression's Height, which keeps text aligned with the page, but on a tall page. The fix is to rotate plain A4 in both spots, the Document constructor and the Height lookup, including the resets after NewPage. Changing only the constructor would start the first row above the visible area. A4_LANDSCAPE on its own would also give landscape, but I would rather use one pattern everywhere. That constant is probably also disfavoured by the current iTextSharp, which the LIGHT_GRAY to LightGray rename in another file suggests.

The page becomes shorter, so each page holds less vertical space. Any row limits or page‑break thresholds, such as MaxLineas, need a look so rows do not run off the bottom. A test should check that the generated PDF's page is wider than it is tall. It should also check that a multi‑page receipt breaks before text crosses the lower edge.